The classic-mode grid code is hard to read. Parameters and locals have vague names, such as a Transform called `go` in the bonus-click handler. Many temporaries are used once and then thrown away, and some list variables are declared as null and assigned on the next line. One comment in the tile-clearing loop claims a value is "captured per tile" for a lambda, which misleads readers about how the staggered clear delays work. The goal is to tidy this code so it reads clearly. Gameplay, timing, scoring, effects and guide behaviour must stay exactly the same.

This is a readability pass over the classic grid, and it must not change behaviour. `OnBonusItemClicked` takes a `Transform` named `go`, which suggests a GameObject. It compares that value against each tile's `item.transform` to clear `isContainBonus`. I'll rename it `tileTransform` so the comparison reads as what it is. The caller in the event handler has its own single-use `Transform go` cast, so I'll pass `(Transform)param[0]` directly there too. The comment saying the first argument must be a Transform stays.

Several spots create a local only to use it once on the next line. These are the sprite in the random re-colour loop, the sprite renderer in `GetGridItemSprite`, the guide position sent with `OnStartClassicModeClearGuide`, and the effect name passed to `EffectMgr.S.ShowEffect` in both clear paths. Inlining them changes no evaluation order that matters. Each expression is still computed once, at the same point, before the call that consumes it. The random range keeps its `+ 1` and its comment about including Purple. In `Check` and `Match`, `matchedList` is declared as null and assigned on the next line. I'll declare it at the first assignment. The later direction checks go on reassigning the same variable, which should be fine because the declaration still dominates them.

The subtle one is the kill loop. There, `localDelayCount` copies `m_ClearGridItemCount`, with a comment about capturing per tile. But the delay is an argument to `CallWithDelay`, not something read inside the lambda. So `m_ClearGridItemCount * 0.1f` is evaluated when the call is made, before the `m_ClearGridItemCount++` that follows. Passing the field expression directly gives the same stepped 0.1 s delays. The copy and its comment only imply a closure hazard that does not exist. I'll keep a shorter comment saying each kill is delayed 0.1 s more than the previous one. I must not move the increment or reference the field inside the lambda, because that would break the stagger.

In the `canClear` scan, I'll fold `Check(...)` into the `>= m_MinMatchCount` test. Elsewhere the `Check` recursion guards its own results against null, and it still needs a look whether the top-level call can ever return null here. Either way, the inlined form dereferences `.Count` exactly as the current code does, so this cleanup neither adds nor removes a failure mode. Any fix for that belongs in a separate change.

The same spirit applies to related classes. The UI panel's `UISize` out-parameter is really a local point, so it becomes `localPos`. The duplicated `worldPos1` temporaries and the `GameObject go` used only to get a RectTransform can be inlined. `clearGird` becomes `clearCount`. The grid item's `GetPrefab` returns an already-instantiated child object, not a prefab, so it becomes `GetChildObjByType`. Its default `itemType = 0` reads better as `GridItemType.None`, though it is still worth confirming that `None` is the zero value. The credit panel's local `a` becomes `strPt`.

Nothing here should be observable, so the check is mainly that the project compiles and classic mode plays identically. A test should pin down the following. Clearing a group kills tiles with delays stepping by 0.1 s and scores rising by `m_DeltaScore`. Clicking a bonus tile clears `isContainBonus` only on the matching tile. The clear guide appears at the same tip position. Re-coloured tiles still span Red through Purple inclusive.